In SlopeStdDev slope detection, the minimum rise amplitude includes the baseline mean. On a channel with a raw DC offset, real rises of several standard deviations are then never detected. The amplitude should depend only on the baseline noise, so that the offset does not matter.

Right now, in the SlopeStdDev branch, minSlopeRiseAmplitudeInRaw is set to channelDataBaselineMean plus MinSlopeStdDev times channelDataBaselineStdDev. The existing comment calls this an absolute raw level. The value is then used as the height a rise has to reach, which is a difference between samples. Adding the mean is therefore a unit mistake. Take a signal sitting at 500 with SD 10 and MinSlopeStdDev 8: the required rise comes out near 580, so a jump of 200 never counts. The fix is to drop the mean and keep only the multiple of the SD. I am not going to subtract the mean from the samples elsewhere, because the slope comparison only looks at differences anyway.

There is one edge case. Until a baseline has been estimated, the SD can be very large, possibly something like an infinite sentinel, and casting that to int would overflow. So I clamp the value with Math.Min against int.MaxValue before the cast. That keeps the threshold out of reach until a real baseline exists. A test should add an offset of 500 to SD-10 noise, insert 200-unit rises, and check that every one of them is detected at the expected timestamp.